After DestroyAllSubpanel, showing a subpanel again does not work right. The Lua module is reloaded as a fresh table, but the panel is not rebound to it, and the old script never receives its destroy callback. Destroying subpanels should fully tear them down, so a later ShowSubpanel binds cleanly to the new module instance and its data.

Right now DestroyAllSubpanel walks subpanels backwards. For each one it calls Hide, releases the panel through UIManager.ReleasePanel and clears the module's entry in package.loaded, then drops it from the list. The component itself is never destroyed. So the old script table never gets its OnDestory call, and the UIPanel component stays attached. When ShowSubpanel runs next, it probably finds or reuses that stale component, which still points at the old luaThis rather than the table a fresh require returns. I'll DestroyImmediate the component inside the loop, after clearing package.loaded and before RemoveAt, so the index is still valid. I'm using the immediate form rather than Destroy because the next ShowSubpanel may happen in the same frame, and a deferred destroy would leave the old component in place for that call. I'll also extend the comment to say this.

The test should keep a reference to the old module before destroying. It then checks that the module's destroyed flag is set, which shows OnDestory reached the script. After that it shows the subpanel again with new data and asserts two things: luaThis equals require('BagPanel_Item').Instance, and the data field holds the new value.